After copying one bulk-edit record into another with CopyTo, both records share the same structured snippet values array. Editing a snippet value on one record silently changes the other. Each record should hold its own independent copy, so edits stay isolated.

CopyTo on FeedRelationsBulkEditDTO copies from the passed record into this instance. It assigns every field directly, including FeedAttributeStructuredSnippetValues, which is a string array. The doc comment already states that the array is shared by reference, so writing an element through either object shows up in both. The other fields are strings, and any later assignment to them replaces the reference instead of mutating it, so only the array leaks. I want this instance to own its own array.

Cloning the array with Clone and casting back to string[] is enough. The elements are immutable strings, so a shallow copy fully isolates the two records. A null source has to stay null instead of throwing, so I guard that case. I also update the summary comment so it says writes no longer cross over. A test should copy a record, change an element of the target's array, check that the source's array is unchanged, and check that a null array copies as null.